In missions, each team gets the wrong AI controller. Red gets the generic smart AI, and Blue gets the mission's own AI producer. The mission-specific opponent behaviour should drive Red and the generic smart AI should drive Blue, so that each mission plays as designed.

When the mission screen is constructed, it builds a Session and then fills TeamStates. Team.Red gets an AntagonistState wrapping a fresh SmartAntagonist. Team.Blue gets whatever session.CurrentMission().AIProducer() returns. Going by the task, the mission-specific AI is meant for Red, so the two assignments are simply crossed. The fix is to swap them: Red gets the mission's AIProducer() result and Blue gets the SmartAntagonist. I prefer this to remapping teams somewhere downstream, because the mistake sits exactly here, and any downstream change would ripple into rendering and turn logic.

The isDefender and human-opponent flags are passed into Session. Whether either of them should also decide which team is AI-driven is something I still need to check. Other code that reads TeamStates[Team.Red] or TeamStates[Team.Blue] probably assumes which antagonist it holds, and that needs a look too. A test should construct a mission and assert that TeamStates[Team.Blue] holds a SmartAntagonist. It should also assert that TeamStates[Team.Red] holds the mission's produced antagonist.